The document-upload test only checks that an uploaded photo's label appears in the Documents list. It never checks that the upload finished without a crash or that the document can then be opened. It should cover both, so upload or open failures get caught.

Right now the test goes through the Photos and Gallery answers and checks for the "Success" / "Document uploaded" alert. It closes that, then checks the list. It leaves the page and comes back, and at the end it only asserts that a label containing the photo name plus ".png" is present. That proves the entry exists, not that it works. A crash marker could appear next to the success alert and the test would still pass, and opening the document could fail without anyone noticing.

So right after the success alert I'll assert that the screen has no "* crash" text. At the end, instead of just looking for the label, I'll tap it with the existing Tap helper. Then I'll assert that "* opened " shows up and that "Unable to open document" does not. Tapping covers the old presence check too, because the tap probably fails if the label is missing. I'm assuming the screen harness prints these markers on crash and on open; that still needs a look.